In SkinnedGear, the loop that builds per-part bounding boxes from each renderer's mesh keeps the mesh bounds in a one-letter local, `b`. That makes the corner computation harder to read next to `box` and `boxes`. I want a descriptive name, with behaviour left exactly as it is.

For each renderer that has an owning part, is enabled and has a mesh, the loop reads `mesh.bounds` into a local named `b`. It then takes the eight corners by scaling `b.extents` with ±1 sign combinations from the bits of `i` and adding `b.center`. Each corner goes from renderer space through world space into `root` space. A few lines further down the same code uses `box` and `boxes`, so the single letter `b` is easy to mistake for one of them. The intent of the corner expression is also unclear at a glance.

I'm renaming the local to `bounds`, which matches the property it comes from. This is a pure rename within the loop body. The corner math, the `Owner` and `enabled` checks and the `TryGetValue` on `boxes` stay untouched, and nothing outside the loop refers to the local. No test needs to change. Existing box computations should give identical results, and a compile would confirm there is no clash with another `bounds` in scope.